The column-dragging code in the grid's mouse handling keeps its drag-feedback windows in fields named with an unclear trailing "1": arrowUp1, arrowDown1, arrowLeft1, arrowRight1, iconDelete1 and draggingImage1. The stored start position of the dragged image is also misspelled as draggingImageLocaion. These names make the drag code harder to read and search, and the stray suffix suggests a second set of fields that does not exist. Give these fields plain, correctly spelled names everywhere they are used. Column dragging must behave exactly as it does now.

The dragging code lazily creates five TransparentImageHolder windows the first time a column drag starts: the up, down, left and right arrows and the delete icon. It sets their BackgroundImage from Resources.arrow_up, arrow_down, arrow_left, arrow_right and icon_delete. Each is guarded by a null check, so later drags reuse it. After that it positions the left and right scroll arrows inside the column panel strip at the bottom of the header. It builds draggingBitmap, wraps it in draggingImage1, and records rcScreen.Location in draggingImageLocaion. DoDragColumn then moves the image by the mouse offset from startPoint, centres iconDelete1 on it, and shows or hides it depending on MakeColumnInvisible. The later routine toggles arrowLeft1 and arrowRight1 for scrolling. It also places arrowDown1 and arrowUp1 around the insertion point, or hides them when CanShowInsertionArrows is false.

Nothing is broken in behaviour. The problem is naming. Every one of these fields ends in "1" for no reason the code explains, and it reads as if a second set exists somewhere. Nothing suggests one does. "Locaion" is a plain misspelling, and anyone searching for "Location" misses it. I want arrowUp, arrowDown, arrowLeft, arrowRight, iconDelete, draggingImage and draggingImageLocation.

I am doing this as a straight rename and nothing more. I could also clean up the mixed indentation or the duplicated null-check blocks. That would mix a behaviour-neutral rename with structural edits, make review harder, and risk changing the order of creation and disposal. I leave the logic, the coordinate arithmetic and the comments exactly as they are. I also keep the types fully qualified in the declarations as they are today.

The fields are declared in another file of the same nested class, so the rename has to reach there too. That covers the private field declarations and CancelColumnDragging, which disposes and nulls each holder, nulls draggingImage a second time, and resets draggingImageLocation to Point.Empty. I need to catch every reference in both files. That includes the places where the old names sit inside arithmetic, such as the arrow width and height terms in the location calculations and the draggingImage Left, Top, Width and Height used to centre the delete icon. A missed reference won't compile. That is a useful safety net here, since these are private fields and the compiler will flag anything I leave behind.

One thing to check while I am in there: no new name collides with a local variable, parameter or property already in scope in these methods. If it did, the code would resolve silently to the wrong symbol instead of failing to compile. I also need to search the rest of the project for any reflection or string-based access to these field names. That is unlikely for private fields, but it still needs a look.

For testing, the point is that nothing observable changes. A drag test should confirm the following:
- The dragged image follows the mouse by the offset from startPoint.
- The delete icon appears centred on it only while MakeColumnInvisible is true.
- The left and right scroll arrows show only when the mouse is in the header, beyond the indent or the client width, with a column to scroll to.
- The insertion arrows land at the same positions as before.

Cancelling a drag should still dispose all six holders and reset the stored location to Point.Empty.